In the notification code, the scheduling parameter called `targetFireDateTime` suggests an absolute date and time. It is really a TimeSpan delay from now, sent to Android as whole seconds. Other parameters (`value`, `list`) are also vague. Rename them so their meaning is plain, callers don't pass the wrong kind of time, and behaviour stays unchanged.

In the Android provider, ScheduleLocalAndroidNotification takes a TimeSpan named targetFireDateTime. It casts TotalSeconds to long and passes that into AndroidNotificationConfiguration. The comment there already says the value is a delay from now, for example 5400 for 1 h 30 min. So the name contradicts the behaviour, and someone reading only the signature could compute a wall-clock offset wrongly. The same misleading name runs through the abstract ScheduleLocalNotification on the provider base, the virtual wrapper in the manager, the stub overrides, and ScheduleLocalNotificationWithID. Renaming it to timeFromNow everywhere keeps the signatures consistent.

I am not changing the type to a DateTime. That would mean converting at every call site and would alter behaviour, when the confusion is only in the name. Parameter renames are source-compatible for positional callers. Any caller using named arguments, such as `targetFireDateTime:`, would break, so I need to search for those. While I'm here I'm also renaming OnApplicationPause's value to isPaused and the foreach variables called list to shipUpgrades. No behaviour changes, so the existing scheduling tests should pass unchanged, with the seconds value still derived from TotalSeconds.